Heading colours cannot be stored the way the rest of the budget code expects. The typed dataset declares the Heading table's HeadingColor column as an integer, but the colour is handled as text, so loading or setting a heading's colour fails or loses information. HeadingColor should hold and return a string value.

Right now the HeadingColor DataColumn in the Heading table is built with typeof(int). The strongly typed HeadingColor property on HeadingRow casts the cell to int and returns int. The colour is probably kept as text elsewhere, such as a name or hex string, so an int column is the wrong fit. Assigning a string would fail, and reading one through the (int) cast would throw InvalidCastException, which the getter reports as a misleading StrongTypingException about DBNull. I could convert at every call site, but the schema declaration is the real source of the mismatch. So I am changing the column's DataType to string and making the property's getter cast and its return type match.

The setter, and the null helpers IsHeadingColorNull and SetHeadingColorNull, probably need no change beyond matching the new type, but I will check them. The .xsd schema for BudDS should declare the column as a string too, or regenerating the dataset would undo this. Any caller that treats HeadingColor as an int needs a look. A test should set a string colour on a HeadingRow and read the same string back, and should check that reading a row with no colour still throws a StrongTypingException from the cast.